The score tests repeat the same setup and cleanup. The local-table test for a won game saves the score file, the current game's score and time, and the scoreboard choice, then restores them by hand in its own try/finally. The two Internet-submit tests already get the same protection from a shared helper. That helper also takes a deal-number flag it never uses, which misleads readers. I want all three tests to share one score-preserving wrapper with an honest signature, so that a fix to the cleanup reaches every test that touches the score file.

AWonGamesScoreTakesItsPlaceInTheLocalTable goes to the main screen and fetches the ScoreKeeper and the local score file path. It keeps the file's bytes if the file exists, and the current game options' GameScore and GameTimeDeciSecs, and the Scores.Which setting. It runs its body and then restores all of these in a finally. The file is written back, or deleted if it did not exist, keeper.ScoreIndex goes back to -1, and BackToMain is called. RunSubmitCase starts the same way, with host.AtMain and the keeper from GetScoreboard, and hands the keeper and path to its callback. Its body only uses those two, so its bool dealNumber parameter does nothing. The submit tests pass true or false just for show, and the deal choice really happens inside SubmitWonGame.

The cause is plain duplication. The local-table test grew its own copy of the guard instead of using the helper, probably because the helper's name and extra flag made it look submit-specific. I will drop the unused parameter and rename the helper to KeepingTheScores, so it reads as a general score-preserving wrapper. Then I will move the local-table test's body into it. I prefer this to pulling a second helper out of the local-table test, because that would leave two near-identical guards. I also prefer it to keeping the flag "for later", since a parameter that changes nothing invites wrong assumptions.

One detail moves. The local-table test used a `game` variable captured before the try. Inside the wrapper it now gets the current game options itself within host.Run, before the score loop. For this to be safe, the helper's cleanup must cover everything the old finally did: resetting GameScore and GameTimeDeciSecs, the score file bytes or its deletion, ScoreIndex, Scores.Which, and returning to main. The submit tests set a won game's score too, so the helper probably already does this. I still need to read its finally and confirm it before relying on it, and extend it if anything is missing. The two submit tests only change at their call sites, now passing just the callback.

The tests themselves do not change. The local table still has to order 700, 1900 and 1200 correctly and draw the best score. The submit tests still have to keep the score after the message is closed and show the error title and text. What I need to check is that after each test the score file, the game options and the scoreboard state match what they were before. A later test in the same run should see no leftover entries.